Every option editor page, including the PDF viewer, should be creatable in one uniform way from ordering code based on the option's type. The PDF view's constructor currently names its item and option types through a relative namespace path, and it carries an unneeded import.

OptionPDFView takes an Ordering.Elements.Item and an Ordering.Elements.Auxiliary.Option. Those names resolve only through lookup relative to the enclosing Shared.Views.Options namespace. The file also imports Shared.Schema.Documents, which this page probably no longer needs. The text view has the same relative form. Option pages are now being built centrally from Shared.Ordering code, which switches on option.Type and passes Shared.Ordering.Elements.Item and Option. So I want each view's signature to state plainly that it takes those exact types. Anything else that is in scope should not be able to affect how the names resolve.

I fully qualify the parameters as Shared.Ordering.Elements.Item and Shared.Ordering.Elements.Auxiliary.Option, matching the change to OptionTextView. I drop the extra using, which I expect is unused here, though the build will confirm it. Adding usings for Shared.Ordering.Elements would also work, but it could clash with the names the file already imports. The constructor's behaviour and the keepAliveOnDone and isTileVisible parameters stay the same. The build should confirm that the "viewpdf" case constructs this page without ambiguity.